The equation component evaluator ignores operator precedence: it folds bracketed variable values left to right. Expressions such as "[a]+[b]*[b]" or "10-[a]*[b]" therefore give wrong answers. Multiplication and division should bind tighter than addition and subtraction, so that these formulas evaluate as written.

Right now EvaluateEquationComponents keeps a single running retVal and applies each operator straight to it. With a=1 and b=2, "[a]+[b]*[b]" becomes (1+2)*2 = 6 when it should be 5. A leading or trailing factor outside a bracketed group, such as the "10-" or the "/(4)", is also applied to the whole accumulated sum when it should only touch the nearest term. So "[a]+[b]/(4)" divides everything. I plan to keep a separate term. A + or - commits the term to retVal and starts a new one, with - stored as a negative term. * and / only scale the term. A preFactor not followed by '(' seeds the first term. A postFactor not preceded by ')' scales the last one.

Parenthesised factors still apply to the whole group, and "2*([a]+[b])" must keep working. Tests should cover mixed precedence, a leading subtraction before a product, a trailing division, and a parenthesised sum divided by a constant.